Under Mono, once the test helper's background UI thread shuts down, the next modal dialog that the tests open on their own thread closes by itself. Shutting down the helper thread must not affect the tests' UI thread, so later dialogs behave normally.

The helper thread starts a timer, signals ready, and then pumps messages by hand with Application.DoEvents in a loop until s_stopped is set. It swallows the NullReferenceException that Mono's X11 queue can throw. Once the loop ends it calls Application.ExitThread. That thread never entered Application.Run, so Mono has no message loop of its own to end there. It probably sends the quit message to the first UI thread it knows of, which is the tests' thread. The tests' next ShowDialog then picks up that quit and returns at once.

The fix is to stop calling ExitThread and have the helper thread close its own windows. I go through Application.OpenForms and close only the forms where InvokeRequired is false, meaning the forms owned by this thread. Forms belonging to the tests stay open. I copy the list with ToList before the loop, because closing a form changes OpenForms. I also update the comment to say why ExitThread is avoided. A good test opens a modal dialog after the helper stops and checks that it stays open until it is dismissed.